When a schedule event detail is shown to a restricted user, the digital signage settings stay editable: the signage text, the "forever" checkbox and the hours/minutes duration spinners. Every other panel in that detail already locks down. Signage should lock the same way, so that a restricted user cannot change what is displayed or for how long.

The schedule event detail control pushes its Restricted state to each child panel: timing, audio file list creation and background source selection. It never passes that state to digitalSignagePanel, so the signage panel does not lock. Inside the signage panel, UpdateStateOfControlToReflectSecurityLevel is empty. On top of that, the duration setter turns _hoursUpDown and _minutesUpDown back on whenever a non-forever duration is assigned, whatever the security level. So forwarding the flag is not enough. I need to fill in the security method so it disables the text box and the forever checkbox, and enables the spinners only when the panel is unrestricted and forever is unchecked. The duration setter's else branch should also use !restricted instead of a hard true.

The test has to pin down that ordering case. It restricts the detail, sets Duration to 0 and then to 5400, the way a timed event loads after a forever one, and checks that the text, the checkbox and every spinner stay disabled. It then lifts the restriction and checks that the text and spinners come back on. The test finds the signage panel by walking the control tree, because it is nested inside the detail.